The down-payment invoice check and the proforma-invoice lookup on a document currently go through the `BelegExt` helper instead of the document base. These should be reachable from the base document type, so document code has one consistent place to call them.

In the open-quantity calculation this code asks `BelegExt.IsAbschlagsrechnung(this)` whether the document is a down-payment invoice. For those it takes the line quantity minus the larger of `AbschlagsMenge` and `InRechnung`. `ProformarechnungFinden` likewise hands off to `BelegExt.Finde_Proformarechnungen`, passing its out parameters straight through. I want both calls to go to `BelegBase` instead. The interface work elsewhere points the same way: it adds `Editiermodus` and gives `GUI_zu_BW` and `Wert_BW2MW` a default currency. That suggests the helpers are being pulled together around the base and interface types.

The signatures stay the same, with the same arguments and out parameters, so behaviour should not change. I only switch the calling class and leave the quantity arithmetic alone. `BelegBase` probably needs static methods with matching signatures, and I still need to look for other callers of the `BelegExt` versions. A test should check that the open quantity for a down-payment invoice still uses the max rule, and that the proforma lookup still returns the same paid flag and amount.